Power tags get the wrong speed factor on any board that is not the standard size or has a top gap, because the distance left to travel is hardcoded. Separately, the two helpers that set a cube's `Covered` flag at a coordinate set the opposite value from the one intended, so covered and uncovered cells are reported backwards.

When a power tag is spawned, its speed factor is set to `9 - xCo`. The comment says the factor should be the distance left in the direction of travel, and that distance depends on the board's row count and its top gap. Using `stageRow - 1 - topGap - xCo` gives the same value as today when `stageRow` is 10 and `topGap` is 0, so standard boards are unchanged and other boards become correct. I keep the existing comment's meaning and do not add clamping. A negative factor would mean `xCo` is outside the playfield, and that is a separate problem. The comment's worked example talks about columns and `yCo`, so it probably needs a look too.

The two neighbouring helpers match a `GameCube` by `GetCOX`/`GetCOY` and write `Covered`. They write inverted values, so I swap them rather than change their callers. Tests should check three things. A board with a non-zero `topGap` gives the expected speed factor. On the default board the factor stays the same. Covering a cube and then uncovering it sets the flag to true and then to false.